The clan tests cover the clan window and the clan chat, but nothing checks the clan war card in the multiplayer events window. Nothing checks that its ranking button opens the clan ranking window, or that a player with no clan is kept out of the clan wars. We want tests for both paths. The first: the card's ranking button asks the service for the board and opens the ranking window, and an empty board shows no rows and no previous-season button. The second: a player with no clan sees no clan wars button in the city, the card says there is no combat, and tapping through shows the must-have-clan error and leaves the player in the City scene.

Today the test fixture for the clan hall closes only the clan window and the clan chat if they are left open before a test runs. The new tests will open the multiplayer events window and the clan ranking window. If one of those stays open it will leak into the next test's screen dump. So the setup has to close any of the three windows, clanWindow, clanRankingWindow and multiplayerEventsWindow, that is still open. I loop over them as GFFWindow and tap each one's closeButton by name. The instances are clones, so I strip "(Clone)" from the name to get the path that Run understands. Hard-coding three separate if-blocks would also work, but the loop keeps the list in one place.

For the card to be there at all, the scene builder has to register MultiplayerEventClanWarInfo as the custom info prefab for the "ClanWarMultiplayerEvent" event type. It also has to wire its rankingButton to OnRankingButtonClicked. The card's ranking button needs the ranking window to exist, which is probably why ClanWindows has to run after PvpHud. The card's private group and text fields need SerializeField so that the copies keep their references. The prefab call helper also has to cope with a parameter that has no default, and pass null there rather than DBNull.

The first test taps multiplayerButton and then the card's rankingButton. It checks that a LeaderboardDataRequest was logged and that the ranking window's closeButton is touchable. The service answers with an empty board, so no line should mention a row of clanRankingWindow or viewPreviousRankingButton. That pins down the empty-board case, where there is no previous season to show.

The second test checks the no-clan path. Before anything is tapped, the city screen has no clanWarsButton. On the card, goToClanWarsButtonText reads GO_TO_CLAN_WARS_BUTTON_NO_COMBAT. Tapping goToClanWarSceneButton shows CLAN_WARS_MUST_HAVE_CLAN_ERROR in the HUD's ErrorMessage, and the active scene is still "City". That last check matters: the error alone would not prove that the scene change was blocked.